Matching a Linux serial port to a USB vendor and product ID never succeeds, even when the right device is plugged in. The check should read the IDs from the device the port actually belongs to, so ports can be found by their USB identity.

Right now I build a DirectoryInfo from "/sys/class/tty/<name>/device/.." and read idVendor and idProduct from it. The trouble is that "device" is a symlink in sysfs, and .NET collapses ".." by text when it builds FullName. The path therefore ends up as the tty class entry itself instead of the parent of the real device directory. The read lambda finds no such files there and returns null. Unless the caller passes null IDs, both comparisons are false for every port.

My fix is to open the "device" entry first and, when it exists, call ResolveLinkTarget(true) to follow it to its final target. I then take ".." from that absolute path, so it collapses to the correct parent. If the entry is not a link, the target is null and I fall back to the entry itself. If the entry is missing, I skip resolving it, so the read simply returns null as it does now. The read and compare logic stays the same. A test should cover a port whose device symlink points into the USB tree and check that the IDs match, and also check that a port that does not exist still returns false.